In the default sensor setup branch, the local `bone` holds an integer index while `sensors[i].bone` holds a Transform. The shared name makes the code and its comment about the mass table easy to misread. The integer should carry a clearer name, with behavior unchanged.

In the default case, the code calls Smartsuit.boneIndexforAddr on the sensor's addr and stores the result in a local int called `bone`. It casts that int to HumanBodyBones to look up the Transform through ssactor.Bone, and it uses the same int to index bodymasspct. Right next to it, `sensors[i].bone` is a Transform. So within a few lines, "bone" means both a number and an object. The comment warning that the value indexes the 21-entry mass table and must stay below 21 reads as if it describes the Transform.

I plan to rename the local to `boneIndex` and update the comment to use that name. I won't add a range check. That would change behavior, and the task is only to make the code clearer. The new name probably doesn't clash with anything in scope, but I'll confirm the surrounding method compiles. The lookup, the offset calculation and weightpct stay exactly the same, so no new test is needed. Any existing check that sensors get the same bones and weights still applies unchanged.